When a payment is cancelled on the same day it was approved, the day's transaction ledger still shows the original approval, and the cancellation gets its own separate line. The transaction history screen looks for the original line to decide whether a deal was cancelled. So today's cancelled payments should turn the original approval line into a cancellation, so that the history and totals come out right.

Right now this ledger-writing code always builds a new fields array for each transaction, starting with a four-digit sequence number, and adds it as a new line to the day's file at path. Each line is Base64 of a UTF-8 record whose fields are joined by " | ". A cancel therefore becomes a new line, while the approval it undoes keeps the status "승인". TransactionHistory checks cancellation against the original line, so the approval still counts as live.

Before the append step, when isCancel is true, I will take req.OrgApprNo, trim it, and guard against a null req or null value. If it is non-empty and the file exists, I read every line, decode each one, and split it. I skip any record with fewer than 12 fields, any that is not "승인" at index 9, and any whose approval number at index 7 does not match. On the first match I set index 9 to "취소" and index 10 to the trimmed res.Status. I re-encode the record, write the whole file back as ASCII, log the original sequence, and return without appending anything. If nothing matches, for example a cancel of an earlier day's deal, the old append path still runs. Lines already marked "취소" cannot be matched a second time. A test should approve a payment and then cancel it by approval number. It should check that the file still has a single line, now "취소", and that a cancel with no match still appends a new line.